Posting accounts are not stored where they belong. When the accounts list is saved, it is written to the regions settings file, which wipes out the saved regions. Restoring the accounts then reads that same regions file back. The result is that accounts and regions overwrite each other, and at least one of them is lost or comes back unreadable after a restart. Accounts should be saved to and restored from their own accounts file. That lets both lists survive independently across sessions, including the fallback copy written without the ".xml" extension.

The save routine in PostingAccounts deletes ApplicationSettings.ApplicationPath_Regions if it exists, then serializes the accounts object into that path. If that throws, it falls back to the same path with ".xml" stripped. Restore checks for ApplicationPath_Regions and deserializes a PostingAccounts from it. If that fails, it opens the extension-less variant instead. So the accounts class reuses the regions path everywhere, which looks like a copy from the regions persistence code. Saving accounts destroys the regions file. Whichever of the two was written last wins, and the other type's deserializer then meets XML it cannot read.

The fix is to point every one of those references at ApplicationSettings.ApplicationPath_Accounts: the existence check, the delete, the write stream, the fallback path in the save catch, the existence check in Restore, the read stream, and the fallback read. I keep the structure as it is, including the delete-then-OpenOrCreate pattern and the extension-less fallback, so behaviour only changes in which file is touched. Rewriting with using blocks would be tidier, but it is a separate concern. I still need to confirm that ApplicationPath_Accounts exists in ApplicationSettings and is set up by Init alongside the other paths. If it isn't, it has to be added there.

There is an edge case. Existing installs may already have accounts data sitting in the regions file, and a regions file that is actually a serialized PostingAccounts. After this change, accounts restore returns an empty list on first run, and regions loading may fail on that stale file. That probably needs a look in the regions loader. A test should save accounts and regions in turn, restore both, and check that each round-trips intact and that the two files are distinct. A second test should cover the case where no accounts file exists, where Restore should return an empty PostingAccounts.